When swapping binary interaction pairs, any error quietly stops the rest of the loop and the user sees nothing. Pairs swapped before the failure stay swapped, so the data ends up half-processed with no sign anything went wrong. The user should see an error message explaining the failure.

Right now the loop over the collected pairs in `a` sits inside a try block whose catch takes a bare `Exception`. It does nothing except carry a comment about mimicking On Error Resume Next. The first failure ends the remaining iterations, the finally block still runs, and the user never learns that only part of the swap happened. I want to keep that control flow: stop at the first error, leave earlier swaps in place, still run the finally. I am not adding a per-item try/catch or rollback, because that would change behaviour beyond what is asked.

The fix is to capture the exception and report `ex.Message` through the existing `ShowMessageBox` event with an OK button and an error icon. The title is `Resources.MsgBox_Title_Binary_Interaction`. I will update the explanatory comment to match. A test should force an exception partway through the loop and check three things: one error message is raised with that text, earlier pairs remain swapped, and the finally block still runs.